In the external-in mapping view, the below/within/above range indicators for the pressure and temperature readings only refresh when a diagnostic message arrives, or when the whole view is refreshed at once. If PressureReading or TemperatureReading is changed any other way, the displayed reading updates but its range indicator keeps showing the old state. Whenever a reading changes, its range indicators should update with it, no matter which code path changed it, so the screen never shows a value next to a range status that contradicts it.

Right now the PressureReading setter writes to MtAnalyzerComManager.PressureReading and raises change notification only for PressureReading. The TemperatureReading setter does the same with mtAnalyzerComManager.TemperatureReading. The derived flags (IsPressureReadingBelowLowerLimit, IsPressureReadingWithinRange, IsPressureReadingAboveUpperLimit and the three temperature ones) have no setters. They get raised in two places: NotifyAllPropertyChanged, and the diagnostic message handler, which assigns both readings from args.TDL_Diagnostic.I_P_4_20 and I_T_4_20 and then raises all six flags by hand. Any other caller of the reading setters leaves the flags stale.

I want each reading's setter to raise its own three flags right after raising the reading itself. Then the dependency sits where the value changes, and every path picks it up. I'll remove the manual six raises from the diagnostic handler. Because that handler goes through the setters, it still gets the notifications, and now only when a value actually changes. The setters appear to sit behind a change check, although the check itself still needs a look. That means a repeated identical reading no longer re-raises the flags. That's fine, since the flags depend on the reading, and the limits have their own paths. Changing the limits probably still needs its own notification, and NotifyAllPropertyChanged covers it. I'll leave that method as it is and update its doc comment to say the range flags are also raised by the reading setters.

For a test, I'd set PressureReading and TemperatureReading directly on the view model, outside any diagnostic message. Then I'd assert that each setter raises PropertyChanged for its three flags, and that setting the same value again raises nothing. I'd also check that handling a diagnostic message still notifies the flags.